The storage SMART reader works, but its code misleads readers. The first element of the tuple that ReadSmartState returns is named as a device power state, yet it carries the parsed health value. Because of that, the caller gives the tuple its own element names instead of using the method's names. The NVMe identify parsing mixes literal 48s and 40s with a constant that means something else: the protocol-data header size doubles as the model field length. I want the names and numbers to say what they mean, with no change in behaviour, so the next person who edits these checks reads them correctly.

ReadSmartState returns a nullable tuple. Its first element comes from ParsePredictFailure for ATA and SATA drives and from ParseNvmeSmartState for the other accepted buses. Both parsers yield an int? that the caller publishes as "SMART status". Yet the element is named devicePowerState. The caller does not trust that name: it assigns the result to a local tuple typed (int? Health, string Name) and reads parsedState.Health and parsedState.Name. I will rename the element to health. The caller can then pattern-match the call straight into smartState and use smartState.health and smartState.physicalIdentity. This removes the extra declaration and the second set of names. Nothing about the state id or the reading changes, since the id is still "disk/" plus the physical identity plus "/smart-state".

The real hazard is in the NVMe identify block. The model string is read as ProtocolDataHeaderBytes characters at offset + 32. That works only because the header happens to be 40 bytes, the same as the model field. The offset check uses a bare 40, which is the header size, and the descriptor check compares the first two dwords with a bare 48. So one constant stands for the wrong thing, and the literal stands where the constant belongs. If anyone adjusts the header constant, the model read silently changes length and could shift the trailing text. I will swap them. The lower bound on offset becomes ProtocolDataHeaderBytes. The model length becomes a literal 40, which the comment already documents as the field's size. The two 48 comparisons get a named descriptor-size constant, declared next to the others with value 48. I considered a separate named constant for the model length. The comment beside the read already spells out "model at +32 (40 bytes)", and the serial's 20 next to it is also literal, so a literal keeps the pair consistent.

The remaining edits are small. The (uint) cast on ProtocolDataHeaderBytes in the query setup is not needed. If the constant is a non-negative int const, C# converts it to uint implicitly. I still need to confirm it is declared const and not a static readonly field, or the cast must stay. The two out variables declared ahead of their DeviceIoControl calls move inline as out int, matching the style the identify path already uses.

For edge cases, every bound must keep its value exactly. The offset test stays offset >= 40 and offset <= answerBytes - 72. The length test stays length >= 64, and offset + 8 + length must stay within answerBytes. The descriptor test stays equal to 48 for both dwords. The guaranteed reach of the model read stays offset + 72, which the upper bound of answerBytes - 72 covers. If any constant turns out to differ from the literal it replaces, that is a behaviour change, so I will check each declaration's value.

Other files need follow-up. The caller's access by element name must compile against the new names, so any other callers of ReadSmartState need the same look. Tests that construct or deconstruct the tuple may reference the old name.

A test should pin the identify parsing on a synthetic reply. With 48 in both leading dwords and a valid offset and length, it should extract a 20-byte serial and a 40-byte model. A reply with offset below 40, or with a descriptor value other than 48, should be rejected. Existing tests of ParseNvmeSmartState and ParsePredictFailure should pass unchanged, because their inputs and outputs are untouched.